The test that builds a data trend file writes the whole binary layout inline. That means the header version, titles, configuration string, start time and FPGA ticks, then each record's 44 floats and tick count. Any other test needing a trend file would have to copy all of it. The format should be written in one shared place, and tests should state only what differs: configuration, start, record count and values.

Right now the test opens a BinaryWriter on trend.datatrend and writes the file by hand. It writes version 1 and 0, 45 empty titles joined before "FPGA TIME", the configuration string, the seven start-time parts for 2025-05-01 10:00:00, a zero tick count, and then five records. Each record is 44 floats and then record × FPGA_TICKS_PER_SECOND. The parts specific to this test are the configuration, the start, the record count and the value rule. It is 125 for field 0 in records 1 and 2, 80 for field 5 from record 2 on, and 100 everywhere else. I'll move the layout into a shared static helper next to the other test fixtures. It takes the file path, configuration, a DateTime start, a record count and a Func<int,int,float> for values. A callback suits this better than a precomputed array because the values are rules, not data. The start parts come from the DateTime's Year through Millisecond, and here that gives the same integers as before.

The call site passes an anonymous delegate that returns the same three values, so the file's bytes should come out identical. The test's expectations about SV A rising 25 % at 1 s and being back at 3 s, and SI B dropping 20 % at 2 s for good, should then pass unchanged. That makes the existing assertions the check that the helper keeps the format.